In the OSA20X gain configuration, the two helpers that map a gain index between the allowed and available gain-level lists use a vague local named `num` for the list length. Please give it a name that says what it holds, so the matching loops are easier to read, without changing behaviour.

Both helpers work the same way. One reads a desired level from one list, `availableGainLevels[gainIndex]` or `allowedGainLevels[allowedGainIndex]`. It then walks the other list, comparing each entry with `Math.Abs(... - desiredLevel) < 0.1`. The loop bound is held in a local called `num`, which says nothing about what it holds. I am renaming it to `count`, since it is just the `Count` of the list being searched. I am keeping the local rather than reading `.Count` inline in the loop condition, which keeps the change to a pure rename.

Behaviour must stay the same. The bound, the tolerance and the match logic are untouched, and the name does not clash with anything else in either method body. Nothing outside these two methods refers to the local, so nothing else needs to change. Any existing test of the index mapping should still pass unchanged. That includes a level found within 0.1, and the fallback path after the loop, which I should still check.